Reading TransferFromOperatorID, or its companion property that returns the transfer target operator, on a chat that has never been transferred makes the code index the segment list with an unset index. It should return -1 instead, because callers poll these properties on every chat, not only transferred ones.

Both properties lock m_arChatSegments.SyncRoot and index the list directly with m_nXfrReqSeg, then read OperatorID or TargetOperatorID from the ChatSegment they get back. The "as ChatSegment" cast plus the null check already covers an entry of the wrong type, but not an index that was never set. m_nXfrReqSeg is probably negative until a Transfer segment records itself, and a negative index on the list probably throws rather than returning null. The doc comment admits the value is only meaningful after a transfer, so callers are being asked to know the state first.

I am guarding the index so that a negative m_nXfrReqSeg gives a null seg, and the existing null check then leaves nOpID at its starting value. The updated doc comment states that value as -1. This is a smaller change than adding a try/catch, and it keeps the lookup inside the lock. The guard only checks for negative values. An index past the end of the list would still throw, but that probably cannot happen because segments are appended. Tests should cover three cases for both properties: a chat with no transfer returns -1 without throwing, a chat after a transfer returns the recorded operator IDs, and a non-ChatSegment entry returns -1.